Test scripts for the game driver have no way to make an enemy damage the leader, so health loss and the behaviour that follows it cannot be exercised in a scripted run. Script authors want a script line that hurts the leader by a given amount, the same way the enemy AI does. Separately, a tap should leave the finger lifted for a full frame afterwards, so that later steps do not see a touch that is still pending.

The script interpreter reads one command per line, such as stick, lift, tap, type and wait, and dispatches each one through a switch on the first word. Nothing in it can inflict damage. The AI graphs hurt the leader by calling Controller.gethit, so the closest match to real play is to look up the object tagged "Player", get its Controller, and call gethit with the parsed number. I don't want to set health directly, because that would skip whatever reactions gethit runs. I also add a line for the new command to the usage comment at the top, so the command list stays complete.

Tap currently presses the finger, steps once, and clears the touch. It then resolves the button click without stepping again, so the release never runs through a frame. I add a second EngineHost.Step after clearing the touch, which means the released state is processed before the click is handled. I update the comment above Tap to say this. A test should use "hit N" and check that the leader's health, as the screen print shows it, falls. Tap-driven tests should still click the same buttons as before.